The data reader wrapper currently needs a live DbDataReader handed to it and forwards every call to that reader. This build should no longer carry that dependency: the class has to compile and be creatable without an underlying reader or the System.Data.Common import, while still meeting every member the base reader type requires. Each member should answer with its type's default value instead of reading data. The converter in the view layer moves the same way, and nearby long lines are wrapped. Nothing about the class's public shape should change beyond losing the forwarding.

Right now this part of the partial SqlDataReaderWrapper holds a readonly DbDataReader field that an internal constructor fills, and every override passes straight through to it. That covers the two indexers, Depth, FieldCount, HasRows, IsClosed, RecordsAffected, all the typed getters, GetEnumerator, GetValues, IsDBNull, NextResult, Read and Close. The only reason this file pulls in System.Data.Common is that field and the constructor's parameter type.

What's wanted is a wrapper that doesn't depend on a live reader at all, so the field, the constructor and the using go away. The abstract members of the base type still have to be implemented for the class to compile, so each one stays with its existing signature and returns default. I could keep the field and just never set it, but then every member would throw on a null reader instead of returning inert values, and the dependency would still be there. Returning default is the smallest form that keeps the overrides and drops the coupling. The percentage converter in the view layer moves the same way, to returning null. The other edits nearby only wrap long lines and don't change behavior.

The defaults matter to anyone who calls these members. Read and NextResult return false, so a normal read loop ends at once. FieldCount is 0 and HasRows is false. The indexers, GetValue, GetName, GetString and GetDataTypeName give null, and GetFieldType gives a null Type. GetEnumerator also returns null, so a foreach over the wrapper would fail rather than iterate nothing. That needs a look if anything enumerates it. IsClosed reads false even though there is nothing open, and GetValues reports 0 without touching the array.

I'm also dropping the Close override. Whether that compiles depends on whether Close is abstract or virtual on the base type for the target framework, and I still need to check that. Removing the internal constructor breaks every place that constructs the wrapper with a reader. Those call sites probably sit in the SQL Server data access code and need to be found and changed. I also need to confirm that the other part of this partial class still declares the base type and doesn't rely on the removed field.

There is a second thing to check in the other partial parts. If one of them declares its own constructor, the class loses its implicit parameterless one, and nothing could create it until that is sorted out. I also need to confirm that no other part of the class uses the removed reader field, or the build will fail there.

A test should create the wrapper without arguments and confirm four things. Read and NextResult return false, FieldCount is 0, HasRows is false, and the typed getters hand back defaults without throwing, for example GetInt32(0) giving 0 and GetGuid(0) giving Guid.Empty. Separately, building against the target framework confirms the class still satisfies the base type without its own Close.